Some code reaches the shared registry helper through a bare `REG` name and depends on it being in scope implicitly. That lookup is being tightened across the project, so these references may stop compiling or become ambiguous. Each reference should name where `REG` lives, with no change in behaviour.

In `clsGrunddaten`, both setup branches call `REG.setNetStart(False)`: the one taken when `Allgemein.isKoeSetup` is true, and the one taken on `b`. `ShowWelcomeScreen` checks `REG.getHideWelcomeScreen("false")` before it opens `My.Forms.Welcome`. These calls work only because `REG` resolves without qualification, probably through an import or module that brings `ObjectHandler.GlobaleVariablen` members into scope. Other files are moving the same way. `clsDemo` uses `REG`, `clsBaseArtikel` uses `Online_KundenID` and `Kundenverwaltung`, and `frmOrderEbook` uses `Extensions`, all now fully qualified. Relying on the implicit lookup here would leave this file as the one that breaks.

I could add an `Imports` at the top of the file instead. Writing `ObjectHandler.GlobaleVariablen.REG` at each call matches what the other files do and leaves no room for a clash with another `REG`. The calls and their arguments stay the same, so behaviour stays the same. Other bare names in the file, such as `Allgemein` and `objDemo`, still need a look to see whether they resolve the same way. A check should confirm three things: the project builds, both setup branches still set the flag, and the welcome dialog still follows the stored hide setting.